When several scanned items qualify for posting, adding the scans to an order should put every one of them on the order as its own line. Today the coverage only checks a single item, so a batch where just one item lands could go unnoticed.

The test records three scans, Q12345678, ABCDEFGHIJ and U2ABCDEFG, then calls objScan.AddToOrder. It expects the order to hold only "ABCDEFGHIJ:1", so the other two are filtered out. With one qualifying scan, a posting routine that stops after the first line, or reuses the first line's state, would still pass. I am adding a fourth scan, KLMNOPQRST, in the same CODE 39 form as ABCDEFGHIJ. The order should then hold both lines in scan order, each with quantity 1. If AddToOrder in the scan class only posts one item, I fix that there as well. The test should pin down the exact contents and order of the lines.

The test also changes ObjSettings.BlnAddItemsNotInFile, probably turning it on earlier. Today it sits on the shared settings object, so a failed assert would leave it set and could break other tests. I capture the AddToOrder result in blnPosted and set the flag back to False before asserting. This beats resetting it after the asserts, which would not run if one fails.